MacroFunctionBase in Obnotec.TISIS.ISOAnalyzer.Macros still pulls in namespaces that don't belong to the TISIS tree. The wider codebase is moving to the Obnotec.TISIS.ISOAnalyzer namespaces and trimming unused imports, so this base class needs to resolve cleanly against them and stay open for extension.

Today the file imports ExtendedOption, Parallel and ObnotecInterpreter, and reaches Functions and Interpreter.Data types through short names. Those short names probably resolve relative to the enclosing namespace rather than stating the TISIS root. The related files are switching from PELDANIX to TISIS namespaces and dropping imports they no longer use. So I'll fully qualify Obnotec.TISIS.ISOAnalyzer.Functions, Interpreter.Data and Interpreter.Data.Results, keep the ISIS data imports, and drop the three usings I believe are unused. Adding aliases instead would only hide the mismatch.

I'm also making MacroFunctionBase partial, as CallAxisForSwitching is becoming. That lets members that relied on the dropped namespaces live in a separate part of the class. I still need to check that no other part declares an incompatible modifier, and that nothing in this file still needs ExtendedOption or Parallel types. The test is simply that the project compiles and that existing macro interpretation results come out unchanged.